The Android push message service's constructor pulls its logger, storage and push message service out of the Prism container through non-generic resolves followed by explicit casts. That is noisy and loses compile-time typing. It should read cleanly and be type-safe, with the same behaviour.

The constructor of AndroidPushMessageService reaches into PrismApplicationBase.Current.Container and calls Resolve(typeof(X)) for ILogger, IStorage and IPushMessageService. Each result is then cast back to the interface. The cast repeats the type name, and a mismatch would only show up as an InvalidCastException at runtime. Prism offers generic Resolve<T> extension methods on the container, and these do the same lookup and return the typed instance. I am switching the three calls to Resolve<ILogger>(), Resolve<IStorage>() and Resolve<IPushMessageService>(). I prefer this to keeping the typeof calls with "as" casts, because "as" would quietly give null where the current code throws.

The generic extensions live in the Prism.Ioc namespace, so the file needs that using alongside the existing Prism one. Behaviour should not change. The constructor still depends on Current and the container being ready, as the existing comment warns, and resolution failures should still surface. I still need to check that the container's generic resolve throws on an unregistered type the same way the non-generic one does. A simple test is to build the service after the app starts and confirm that OnNewToken still stores the token under StorageKey.PushToken.